The compartment screen offers the full set of cargo kinds no matter which notation applies. For the oil tanker notation, only the light cargo kinds should be offered. That keeps users from picking cargo kinds that do not fit oil tankers.

This enumeration already has named members for the rule sets a global model is set up for (STLANCS, DNVGL_STH, DNVGL_CSR) and for the chemical tanker notations that drive the compartment screen's specific gravity defaults (HedDza and the others). Each member carries a Localize("None") attribute. There is no member for the oil tanker notation, so the compartment screen probably has nothing typed to compare against when it decides which cargo kinds to list. I add an OT member at the end, after HdhMch01HedMsHss, with the same attribute and a comment saying what it is for. Putting it last keeps the numeric values of the existing members unchanged, which probably matters if those values are stored anywhere.

The filtering itself lives elsewhere. The compartment screen needs to check for OT and limit its cargo kind list to the light kinds, and that logic still needs a look. I would rather match on an enum member than on a raw notation string, the same way the chemical tanker notations are handled. A test should pin two things. For OT, the screen offers only the light cargo kinds. For the other notations, the full list stays as it is.